The test scene is missing things that the game's code expects to exist. Several buttons that the game only knows by the name a hit reports, such as the shop, Get Pro, restore purchase, stats, HUD shop, stats info, credits SFX and the shelf's slider and random buttons, are never set up, so tests cannot check whether they respond when their menus are hidden. The balls on the shelves also have no tag or position, so a tap cannot tell a ball still in its box from one that is free. The test scene should include these objects as the real scene lays them out.

Right now LoadScene adds the scene's scripts and puts RotateScript on the ChangeMode object, and nothing else. Buttons that the game handles only by the name a hit reports, and the thirty balls that BallManager works with, are not prepared. A test such as tapping "SHOP" while the free-throws menu is up, which should fail, or tapping "Cosmic" on a freshly opened shelf, which should not choose it, has nothing realistic to hit.

For the buttons, the fix is to look each one up by its full path under /CONSTANTS while the scene loads, in the groups that show and hide them. In this harness a lookup probably makes the object exist under its parent, so hiding MENU/MAIN_SHOP or SUBMENU/STATS also hides the button. Adding a script to each one would be wrong, because the game never gives these buttons scripts. I keep the paths together in one array so that new buttons are easy to add.

The balls need more. Each one gets the "Ball" tag, which the game probably checks on a hit, and a local position just behind the spot where BallManager.Init puts its box, at z -4.4, so that a tap on a ball still in its box hits the box first. The layout follows Init: the first four sit in a block, x -25 for indices 0 and 1 and -23 for 2 and 3, y 2.2 for indices 0 and 3 and -0.8 for the other two. The rest go on two shelves that start at x -20 and step by 2, with 13 per shelf, the top at y 2.2 for indices below 17 and the bottom at -0.8. The names must follow BallManager's order, or boxes and balls will not line up. I still need to check that Init's coordinates really match these numbers.

Tests should pin down that tapping a boxed ball hits something but leaves Tiger as the chosen ball, and that a hidden button such as SHOP does not answer a tap.